The game chat can only receive. It joins the channel under the trainer's nickname and shows a row for every message that arrives, but a player has no way to post anything from inside the game. The chat needs to send whatever the player has typed in the input field to the channel. The message should reach every other subscriber and show up for the sender as their own local row. The input should clear after sending, and pressing send with nothing typed should do nothing. Without this the chat is read-only for players.

The manager connects, subscribes to m_sChannelName, and adds a ChatContent row for each incoming message. Rows from other senders show "sender : text". The player's own messages appear as local rows with text only. Nothing on the manager takes text from the player and publishes it, so the only way to produce traffic is from another client. I'll add an InputField reference, m_chatInputField, and a send handler, OnClick_Send, that a UI button can call. It should return early when the field's text is null or empty, call m_chatClient.PublishMessage on m_sChannelName with the text, and then clear the field. Publishing through the existing client, rather than adding a row locally right away, keeps one path for displaying messages. The sender's row comes back through the same OnGetMessages handling that already turns the player's own nickname into a local row, so that formatting logic isn't duplicated.

The test's helper clients ignore incoming messages, so I can't yet check what other subscribers receive. I'll give OtherPlayer a Got list that records "sender : message" for each entry in OnGetMessages. NewClient gets an optional listener parameter so the test can keep a handle on the other player's listener. When no listener is passed it still creates a fresh one, so the existing calls, such as myOtherDevice, keep their behaviour.

The test should pin down several things. Before sending, I service otherClient and clear Got so that earlier traffic like "hello ants" doesn't leak into the assertion. A send with empty text must publish nothing. Typing "sent here" and sending must clear the input field. After one EngineLoop.Step and servicing otherClient, the other player must have received exactly one entry, the player's nickname followed by " : sent here". The chat must now hold three rows, with the third showing only "sent here", which proves the sender sees it as a local row. The existing detail-panel assertions that follow use Rows[0], so they should be unaffected.